DocCache and UsersCache each carry their own copy of the same per-account caching logic. That logic checks MemoryCache for the newest timestamped entry, falls back to Azure Table storage, stores the result, drops nulls, removes older entries and logs errors. Only the key prefix, table name, entity type and log label differ between the two. Any fix to one copy has to be repeated by hand in the other, and the copies can drift apart. I want both caches to share one implementation, with the same behaviour and the same public methods for callers.

Today GetDocCache and GetUsersCache are the same method, copied. Each one works with a MemoryCache only when HttpContext.Current is set. It collects the stamps of keys shaped like "{prefix}_{accountID}_{stamp}" and takes the largest as the newest version. If that entry is missing, or there is no cache, it queries the table ("ContractDocuments" or "Users") by PartitionKey equal to the account ID. It stores the list under a fresh yyyyMMddHHmmssfff stamp with a six-month absolute expiry, filters out null entries, and removes every stamp other than the latest. Any exception is logged at low priority, and whatever list exists at that point is returned. The only differences between the two are the prefix, the table name, the entity type and the label passed to LogError.

The clean way to remove the duplication is a generic static helper in the CacheManager namespace. It is parameterised by the key prefix, the table name and the method name used for logging, with T constrained to TableEntity and new(). TableQuery<T> needs that constraint. The two public classes keep their public methods and IEnumerable return types and become one-line delegations, so callers see no change. I could have built a base class with abstract prefix and table properties instead. But the classes have no other state, and making them inherit from something only to fill in two strings adds more structure than a plain call does. I make the helper internal so it does not widen the public surface.

Moving to a static method means the instance fields objTableStorage and objErrorLog can no longer live on the class. The helper creates a TableStorageHandler inside each call, which also makes the old null check on objTableStorage unnecessary. The error log presumably needs the same treatment, with a local instance, and the method name passed in keeps the log label tied to the specific cache as before. This still needs a check in the part of the helper I am writing. After that, DocCache and UsersCache no longer need most of their using directives. Only TableEntities and System.Collections.Generic remain.

Some details have to survive the move. The cast from the cache entry back to List<T> must use the same T that was stored. Each prefix is only ever used with one entity type, so this holds. The stamp is still parsed from the final underscore-separated segment. Without an HttpContext the code must still go straight to storage and never touch MemoryCache. Older stamps must only be removed when more than one existed. The exception path must still return the list rather than throw.

Tests should check several things against both wrappers. Doc and Users entries for the same account must not collide, since only the prefix separates them. A call outside a web request must read from the table each time. Null entities must never be returned. After a refresh, only the newest stamped key for the prefix and account must remain. A storage failure must produce a logged error and a list rather than an exception.